SSH sessions in the embedded terminal ignore their local port forwardings. Tunnels set up on the Tunnels page (for example "L8080=web:80") never listen, so nothing can reach the remote service through them. Key sequences that are not marked to go to the server arrive wrong under Mono: '$' behaves like Home, '(' and '{' are refused, and keystrokes may land in another window. A connection error is also never shown before the reconnect attempt. I want local forwardings active for as long as the session is up, key sequences typed exactly into the terminal, and connection errors shown to the user.

Today the connect path checks the result, calls `SetConnected()` and returns. It never reads `SSHForwardedPorts`, so the forwardings the Tunnels page stores are dead data. The disconnect path unbinds the terminal, calls `ssh.Disconnect()` and tears down the log writer, with no notion of anything listening locally. I'll start one listener per local entry once the session is up, and stop them all on disconnect.

The stored value is a comma-separated list in the format `PuttySessionSettings.PuttySSHPortForwardingItem.FromString` already parses. Reusing that parser keeps this page and the Tunnels page reading the same format. I only act on items whose `Location` is `Local`. Remote and dynamic entries are skipped, and so is a null result, which probably covers the empty string a blank setting yields after `Split`. The bind address follows `SSHLocalPortsAcceptConnectionsFromOtherHosts`: `IPAddress.Any` when set, `IPAddress.Loopback` otherwise. The destination host and port come from the existing `StringExtensions.GetHost`/`GetPort` helpers. Each `LocalForwardingListener` runs over `ssh.Session`, so no extra connection is needed.

Each forwarding gets its own try/catch. A port already in use, or a source port that `Convert.ToInt32` cannot parse, should not fail the whole session or block the other tunnels. So I log it through `PluginManager.Instance.LogPluginEvent` as an error, with the item and the exception message, and carry on. Started listeners go into a `forwardingListeners` collection on the page, which needs declaring and initialising as a field. On disconnect I stop every listener and clear the list before `ssh.Disconnect()`. That way no new client can open a channel on a session being torn down, the local ports are free, and a later reconnect can bind them again. The listener's relay code also needs a look. When one direction closes the socket, the other's pending Receive ends with 10004 (10035 under Mono). That is a normal close and should be tolerated like 10054 and 10053, not rethrown.

For key sequences, `ExecuteKeySequence` now sends through `KeyMacroSender` only when `InitialSendKeySequenceToServer` is set or the task's `ExecutionMode` is 2. Otherwise it falls back to `base.ExecuteKeySequence`, which probably goes through SendKeys. Under Mono that maps each character's code to a key code, so '$' becomes Home. It also refuses '(' and '{' and only reaches the window manager's active window. Rather than escaping characters for SendKeys, I'll always use `KeyMacroSender` on `this.terminal`. For the non-server case I first call `FocusClient(false)`, so focus still ends up in the terminal the way the old path suggested. `FinishKeySequence` still runs in both cases.

On the connection error path, `DisconnectReason` is set and a reconnect is attempted, but the user never sees why. I'll show `DisconnectMessage` with `MessageBoxHelper.ShowMessageWithIconOwned`, titled with the connection name and using the Hand icon, before `ConnectSsh()` is retried.

Tests should pin down the following:
- "L8080=web:80" listens on loopback port 8080 after connect, and on all interfaces when accepting other hosts is enabled.
- Remote entries and an empty setting start nothing.
- An occupied port logs an error while the other forwardings still start.
- Disconnect frees the port, and reconnecting binds it again.
- Closing either end of a tunnelled connection raises no exception.
- A key sequence containing '$', '(' and '{' reaches the terminal unchanged on both execution paths.